This file no longer builds against the rest of the simulation code. The connector's gate-mapping member and the EasyPort device type have different names in the other partial files than the ones used here. Several helpers still read the old member while assigning the current one, and some private helpers need names that match what the other parts of the class call. Please bring this file's references in line with the current declarations so the project compiles again. Code generation and mapping must behave exactly as before: same port checks, same constant-pressure-source mapping swap, same device collection.

At present this part of the class mixes two vocabularies. In FixConstantPressureSource the connector mappings are written through `_f2b21_` ("GC_T_out", "GC_T_in"), but the tests that decide the swap read `test_a.MoGateMapping == "GC_S_in"` and `test_b.MoGateMapping == "GC_S_out"`. The macro-port helpers (the output check, the input check and IsMacroPort) compare `con.MoGateMapping` against the split words of each port entry. In the other files I am touching, the same member is read as `_f2b21_` (for example the `"p"`/`"n"` pin check and the `par_name` assembly). So the connector now exposes its gate mapping as `_f2b21_`, and every remaining `MoGateMapping` read here is a reference to something that is no longer declared.

The EasyPort type has the same problem. GetUsedEPDevices declares and iterates `EasyPort._c25b_._c25c_`, while the device type is declared as `EasyPort.EPInterface.EasyPortDevice`. I keep the method name, because callers use it. I only correct the dictionary type, its construction and the two foreach element types. I still need to check that `parameter_easyport_outputs` and `parameter_easyport_inputs` are declared with that value type. Otherwise the foreach casts would fail at run time rather than at compile time.

Several helpers also need the names that the other partial files of the enclosing class call them by: PrepareDirectionalValve, FixConstantPressureSource, HaveDifferentParents, AssignSubGrafcets, CompareByLength, FindCluster, WaitForOpcConnection, HasService, GetConnectSuffix and AddConnect become `_f33c2_`, `_f33c4_`, `_f33c5_`, `_f33c6_`, `_f33c7_`, `_f33c8_`, `_f33d4_`, `_f33d5_`, `_f33d7_` and `_f33d9_`. The reason for that numbering scheme is unclear to me, but matching it is what makes the pieces link up. I could instead add forwarding members under the old names. That would leave two names for every helper, though, and the new partials already use the short ones, so I rename in place. FindEndConnector and IsMacroPort keep their names.

Renaming alone is not enough. Every call site has to follow. I need to search the whole project, not only this file, for the old helper names. CompareByLength is public and is probably passed as a Comparison to a Sort somewhere. FindCluster is static. AddConnect and GetConnectSuffix are likely called from the connect-line generation. A missed caller shows up as a compile error. A Comparison passed through reflection or a string would not, so I should check for that too.

Behaviour must not move. In the constant-pressure-source fix, the input side is still tested first, and the output side is tested only after the visited set is cleared. The null checks on `test_a`/`test_b` stay. In the macro-port checks, the last word of a port entry still counts as the output and the earlier words count as inputs. IsMacroPort still returns false when the class name or the connector mapping is null or empty. HaveDifferentParents still treats two parentless connectors as the same. AssignSubGrafcets still returns true on exceptions. The comparison strings themselves do not change.

A test should check that the project compiles. Beyond that, a constant pressure source whose input side leads to "GC_S_in" should end up with "GC_T_out"/"GC_T_in", and one whose output side leads to "GC_S_out" should get the reverse. A connector whose mapping equals the last word of a macro entry should be classed as an output and never as an input. IsMacroPort should return false for an empty mapping. GetUsedEPDevices should return each device once even when it appears in both the input and output maps.